The event sink interfaces for the FineReader visual components declare the Cancel parameter of the cancellable events as output-only. This covers OnKeyDown, OnKeyUp, OnChar, OnScroll, OnActivePageChanging, OnAnalyzePages, OnReadPages, OnDeletePages, OnEditImages, OnExportPages, OnRenumberPages, OnRenumberingPages, OnSendToPages and OnProgress. Because of that, a .NET handler cannot see the incoming value of Cancel, and it must assign Cancel on every path even when it does not care. The parameter should behave as an in/out flag that handlers read and optionally modify, so default-action cancellation works the way the component intends.

In this interface every cancellable event method ends in `out bool Cancel`. The affected methods are the keyboard events OnKeyDown, OnKeyUp and OnChar, plus OnScroll. They also include the page-lifecycle events OnActivePageChanging, OnAnalyzePages, OnReadPages, OnDeletePages, OnEditImages, OnExportPages, OnRenumberPages, OnRenumberingPages and OnSendToPages, and OnProgress. Each is marked `InternalCall` and uses the fully qualified `System.Runtime.InteropServices.InAttribute` style on its other parameters. The non-cancellable events, such as OnMouseButtonDown, OnMouseWheel, OnPagesSelectionChanged, OnActivePageChanged and OnDocumentChanged, have no Cancel and do not need to change.

The problem is the direction of Cancel. The documentation in a sibling declaration calls it "Флаг отмены действия по умолчанию", a flag that cancels the default action. A flag like that is naturally in/out: the component passes a current value and the handler may change it. With `out`, the managed side treats the incoming value as garbage and forces every implementation to assign it. A handler that only wants to observe the event still has to write Cancel = false. That can override a value the caller, or an earlier sink, already set. Changing the parameter to `ref bool Cancel` expresses in/out semantics. The handler can read the value and leave it alone unless it wants to cancel.

I could instead keep `out` and tell implementers to always set false. That only documents the problem and still loses the incoming state. I could also wrap Cancel in an event-args object, but that would break the COM sink layout these interfaces mirror. `ref` keeps the same slot and the same position for each method, so the vtable order and any DispId numbering elsewhere stay untouched.

The same method signatures exist in several places, and they all have to agree. Otherwise a class implementing one interface would fail to match another, or the `new` re-declarations in derived event interfaces would stop hiding the base members cleanly. That includes the DispId-attributed sink interface and the documented IInputEvents/IImageViewerEvents pair. It also includes the one that spells out `[Out, MarshalAs(UnmanagedType.VariantBool)]`, where the attribute list should become `[In, Out, ...]` alongside `ref`. The marshaling type for bool should stay as each file currently declares it. Changing VariantBool handling is a separate concern. Every concrete sink implementation in the project, plus any samples, will need `out` switched to `ref`. They will fail to compile until then, which usefully flushes them all out. I still need to look at which other files implement these interfaces.

Edge cases: OnProgress is called repeatedly, so a handler that sets Cancel once should see it stay true if the component passes it back. With `ref` that now depends on the native side, which I should check. OnExportPages and OnSendToPages carry an `object ExportParams` marshaled as IUnknown, and OnRenumberingPages carries an IIntsCollection. Those parameters are untouched; only the trailing Cancel changes.

A test should pin two things. First, a handler that does not touch Cancel leaves the value it received, for example false stays false and an incoming true is not reset. Second, setting Cancel to true inside OnKeyDown, OnActivePageChanging or OnProgress actually suppresses the default action or stops the operation. A compile-level check that every sink class implements the updated signatures across all the interface declarations is also worth keeping.